Generated documents should show the basket and payment data as real tables. The Word templates carry the markers <табл_пок>, <табл_залог>, <табл_плат> and <табл_опись>, and each should become a table at its marker. The table should have a header row and one row per filled grid row, with the right columns for each document. A template without a marker should be left alone. Separately, under Mono the main window errors as soon as the empty basket grid selects its new row, before the user types anything. Both problems block normal use.

The form already fills Word documents through helpers that search the active document and replace keys, with errors swallowed in a Try/Catch. For the four table markers, the document code needs routines that put a table where the marker stands. Whether existing code already expects such routines under particular names still needs a look. The columns differ per document. Purchases take columns 0 to 6 of dgwBasket. The pledge takes 0, 1, 2, 3 and 6. The inventory takes 0, 3, 5, 4 and 6, in that order, so the order has to be respected. Payments take 0, 1 and 2 of дгПлатежи.

Rather than write four near-identical loops, I'll have one general routine take the Word application, the marker, the grid and a ParamArray of column indexes. Each document then gets a one-line wrapper. The routine searches ActiveDocument.Content with Find, clearing formatting first, and exits quietly if the marker is missing. On a match, Find narrows the range to the marker, so Tables.Add on that range replaces the marker with the table. I'll collect the grid rows first, skipping the IsNewRow placeholder, so the row count is right before the table is created. Row 1 is filled from each column's HeaderText. Each later row gets Convert.ToString of the cell value, which turns a Nothing value into an empty string. Errors are swallowed the same way SearchAndReplace2 does, so a Word failure doesn't interrupt the rest of the document.

Edge cases: an empty grid still yields a header-only table, which seems better than leaving the raw marker text. Only the first occurrence of each marker is replaced, which fits the one-table-per-document templates.

The Mono problem is in dgwBasket_UserAddedRow. It writes a running number into Rows.Item(e.Row.Index - 1). Mono also raises UserAddedRow when the empty grid first selects its new row, and at that point e.Row.Index is 0, so the handler reaches for row -1 and throws. The fix is an early exit when the index is 0. On .NET the event comes from actual user input, which creates a new placeholder row, so the added row should always have an index of at least 1 there. The guard therefore shouldn't change that path, and the numbering stays as it is.

For tests, the harness runs Sub main under Mono and records every message box. A test should start the program with an empty basket and check that no error surfaces and no message box appears from the grid. Another should add a basket row and check that the row above gets number 1. Exercising the table routines needs Word automation, which the Mono harness probably can't provide. Whether they can be covered there needs a look, and otherwise they need a manual check against the templates.